The numeric paging panel in JALDETRO.UIFramework does not refresh when CurrentPageIndex is changed from code. After the page count or window shifts, it can also go out of range or keep a stale starting page. The page buttons should always redraw to match the current page and never fail on out-of-range positions.

Today OnCurrentPageIndexChanged is an empty callback. Setting CurrentPageIndex, for example by binding or from code, therefore changes nothing on screen until something else forces a layout pass. The simplest fix is to cast d to NumericPagingPanel and call InvalidateMeasure, so the measure pass rebuilds the button window. I prefer that to working on the buttons directly in the callback, because the measure logic already owns that state.

In measure, startIndex can be left pointing past the last page once pageCount drops, for example when the item count shrinks. I reset it to 0 when startIndex >= pageCount, just before PageCount is written. Clearing the selected button only checks CurrentPageIndex >= 0. When the current page is outside the visible window, CurrentPageIndex - startIndex + startSeat can be negative or at least buttonList.Count, and the indexer then throws. I guard both bounds.

Tests should cover three cases: setting CurrentPageIndex redraws the selection; shrinking the item count below startIndex's page resets the window; and a current page outside the visible window does not throw.